The stacked layouts use different names for the hooks that compute the value-axis minimum and maximum. Examples are CalculateMinValue, RecalcMinValue and ComputeMinStackedValue. Each layout should override one common min/max pair so the axis code can treat every stacked series the same way.

In this stacked-line layout, CalculateMinValue walks the series in order and keeps the lowest running total, never above 0. CalculateMaxValue keeps the highest running total, never below 0. The column container uses the same Calculate names. The line collection mixes RecalcMinValue with CalculateMaxValue. Another layout uses ComputeMinStackedValue and ComputeMaxStackedValue. Each layout overrides whatever its base declares, so there is no single contract. I am settling on ComputeMinValue and ComputeMaxValue in the shared base, probably StackedSeriesLayout. Every subclass, this one included, then overrides that pair.

Here only the two method names change. The bodies, which use GetMaxLinePosition and the running totals, stay as they are. I still need to check every caller of the old names and update the base declarations, since an override that misses fails to compile. A test should confirm that 3, -5, 1 still gives a minimum of -2 and a maximum of 3.